The row-search helpers that scan a column for a matching cell text carry casts that do nothing, such as `(Range)` on the result of `ws.Range[...]`. The same kind of cast turns up in other Excel interop code in the project. This clutters the code and triggers analyzer warnings about redundant casts. The casts should go, and the search behaviour must stay exactly the same, matches included.

Each of the three search loops (the one matching `ndDau`, the trimmed variant, and the one matching `ndCuoi`) looks up the bottom row with `End(XlDirection.xlUp)` on column `sttCot`. It then walks rows 1 through that row, builds a cell reference from `nameCot` plus the row number, and compares the cell's upper-cased `Text` with the target. On each row the lookup result is wrapped in `(Range)`. The indexer `ws.Range[...]` already returns a `Range` through the interop's typed indexer, so the cast adds nothing. Analyzers flag it as redundant. I am removing only that cast. I am not touching the `(int)` cast on `.Row`, which is reached through the dynamic `Cells` lookup and is not redundant, or the casing and trimming logic or the comparison, so matching results cannot change.

The alternative of using `var` would also remove the noise, but it would hide the type in code where COM object types matter for release and for `Text` being dynamic. Keeping the explicit `Range` declaration is clearer. I will apply the same cleanup elsewhere. The `as Range` on `EntireColumn` in the column-width code goes too, since that property is already typed. Something nearby in the same spirit is replacing the bare `9` passed to `ShowWindowAsync` with `SW_RESTORE`, and I need to check that constant is declared. A test only needs to confirm that each search still returns the same row for exact, differently-cased and padded inputs.